The attached files panel in the journal module does not work. Its buttons and file list do nothing, and it never enables or disables with the journal action's state. The panel should list, add and remove an action's files and follow the action's state.

At present the AttachedFilesView constructor only calls InitializeComponent, and its summary says the code-behind holds only the view contract. The ViewModel property stays null and no DataContext is set. The XAML buttons and list therefore bind to nothing. An AttachedFilesViewModel is probably meant to carry the panel's state and commands: the file list, the enabled flag and the remove command. That view model listens to the journal's action events itself, so the view does not need to relay them.

My fix is to construct the view model in the constructor, assign it to ViewModel and set it as DataContext. The XAML bindings then resolve, which fits the view model's self-subscribing design better than adding click handlers in code-behind. The same wiring goes into the date/subject and rich text views. The tests should pin down how the view model enables by action state and that it lists a copy of the action's files. They should also cover removal and saving on PrepareSaveAction. Each test should collect garbage first so that stale view models stop receiving events.